When a gradient-enabled control is resized or its BackColor changes, the gradient background keeps showing the old bitmap. It is stretched or clipped, or it keeps the old colour. The gradient should follow the control's current size and background colour every time it paints.

Right now OnPaint builds the cached LinearGradient bitmap only when GradientEnabled is true and the field is still null. After the first paint the bitmap is never rebuilt, even though SetLinearGradient probably depends on the control's Size and BackColor. That is why resizing or recolouring leaves a stale image. I could clear the cache from OnResize and from a BackColor change handler. But then every property that feeds the gradient needs its own hook, and one missed path keeps the bug.

Instead I'll record the Size and BackColor that the bitmap was last built for, and rebuild in OnPaint whenever either differs or the bitmap is null. This keeps all the logic in one place, and repaints at a steady size reuse the bitmap. The direction setting and any other inputs to SetLinearGradient still need a look, in case they change without clearing the cache. The old bitmap is replaced without being disposed, so that is worth checking too. A test should paint, change the size, paint again and see a new bitmap, then do the same for BackColor. It should also confirm that an unchanged repaint keeps the same instance.